Formatting an address as text throws when the street or the phone number is not set. This affects both the person layout and the company layout. Addresses with missing fields are common, so a single incomplete record breaks display or printing of the whole block. An unset street or phone number should come out as empty text, and the rest of the address should still be formatted as it is today.

In the method that builds the address string, both the person branch and the company branch call street.ToString() and phoneNumber.ToString(). The comment above the first call even says that either being null throws there. Other fields in the same method are handled differently. Zip and city go through this.zip + "" + this.city, and fax is appended with string concatenation, so a null there simply becomes empty. Street and phone are the odd ones out, and that is the whole cause.

I'll use the same idiom the method already uses, street + "" and phoneNumber + "". It yields an empty string for null and otherwise gives the same text as ToString(), so non-null behaviour doesn't change. A null check with a ternary or a helper would also work. But the concatenation form matches the zip, city and fax handling right beside it and needs no new names. There are four call sites: street and phone in each of the two branches. I'll also replace the stale comment with one saying unset values are written as empty text. What AddString does with an empty string still needs a look, since it may add a separator or line for it. That is unchanged behaviour for an empty street, though. A test should build both a person and a company address with null street and null phone and check that no exception is thrown. It should also check that populated street and phone values still appear exactly as before.